The clock rotate test never covers damping. The clock's hands can be set to lag behind the knob and ease toward it, and nothing checks that they trail while dragging, that solving still fires, and that they settle on the right angle after release.

Right now the clock test in RotateTests checks hand angles and the "solved" event only with the hands following the knob at once. It asserts the hour hand sits at 120 degrees about Vector3.back, enables a solution, drags around, and expects "solved". The clock's Damping setting is never turned on, so a regression where damped hands fail to trail, or never arrive at the target, would go unnoticed.

I'll extend the existing scenario rather than write a new one, since the setup already leaves the hour hand at a known angle. Before the second set of drags I set clock.Damping to 0.5f. After the drags, "solved" must still fire, so the solution check has to depend on the knob and not on where the hands happen to be. The hour hand should be clearly off its resting 120 degrees, somewhere between 2 and 90 degrees away. That is loose enough to tolerate frame timing and tight enough to catch no damping at all. Then I release the drag and run 150 frames. The hand must end up exactly at the 120 degree rotation. That pins down that damping converges rather than creeping asymptotically.